When the Texture Manager closes, the check for unsaved textures keeps its list of dirty textures in a local variable named as if it held toggles. The name misleads anyone reading or maintaining the close logic. It should say textures, and the prompt, count and save behaviour must stay exactly as they are.

On close, the view model collects every texture in TextureManager.Textures whose IsDirty flag is set into a list named togglesThatNeedsSave. If that list is not empty, it shows a Yes/No warning whose text puts a line break at {0} and the count at {1}. On Yes, it runs TextureManager.Persist inside DoBusyAction. The logic is right, but the variable talks about toggles while the list holds textures. The name was probably carried over from similar code that handled toggles, and it makes the method harder to follow next to the comment, which speaks only of dirty textures.

I will rename the local to texturesThatNeedsSave and update every place that uses it, which means the Count check and the count passed to string.Format. The format string, caption, buttons, icon and the Yes branch all stay the same. Because the name is local to this method, nothing outside it is affected. A behavioural test would only confirm that closing still prompts with the dirty-texture count and saves on Yes; the outcome should not change.